Several where-clause predicates ignore their negation when rendered. If a `between`, `not between`, `exists`, `not exists`, `in` or `not in` predicate has its Not flag set, the SQL text and the highlighted HTML come out exactly as if it were not negated. The query runs, but with the opposite filter, and nothing warns about it. Negated predicates should render with a leading "not " in both the SQL and the HTML output, the same way negation is shown on the other comparisons. Two predicates that differ only in negation should also no longer compare as equal.

Right now each of these predicate classes builds its SqlString from its own parts and never reads the Not flag. Between gives "x between a and b". NotBetween gives "x not between a and b". Exists and NotExists give the keyword followed straight by the subquery text. The two In classes give the operand, the keyword, and then either a single expression or a bracketed list. The HtmlString getters copy the same shape, using SqlCodeHtml.Blue for the keywords. As a result, setting Not on any of them changes nothing in the output. The base class has the same gap. SqlWhereSearch.Equals ignores Not, and the old comment on SqlIs_Null says outright that a negated is-null still renders as "is null". So the flag is stored but has no effect anywhere that matters.

The fix I want is a "not " prefix on the finished string, applied after everything else is built. In the HTML I'll use SqlCodeHtml.Blue(0, "not", 1) so the keyword is highlighted like the others, probably with no leading space and one trailing space. For the In classes the prefix has to go on after the branch that picks between a single expression and a bracketed list, so both forms get it. For Exists, the existing remark that the subquery text must start with a bracket or a space still holds. The prefix only adds text before "exists" and doesn't affect that join.

The NotBetween, NotExists and NotIn classes suggest another approach: when Not is set, swap the positive form for its negative class. I don't want that. It changes object identity and type based on a flag. It also says nothing about a NotBetween that is itself negated, and it would make these classes behave differently from the is-null comparisons, which now get a plain prefix too. A uniform prefix is easier to reason about. A negated NotBetween will render as "not x not between a and b". That reads a little awkwardly, but it is valid and means what the object says. I also see no need to wrap the predicate in brackets. In SQL, NOT binds more loosely than BETWEEN, IN and EXISTS, so "not x in (...)" already negates the whole predicate. That is also how the is-null changes are written.

Two other changes go with this. First, SqlWhereSearch.Equals has to compare Not as well, or a negated predicate and its positive form would still count as equal. That would be wrong anywhere equality is used to deduplicate or match conditions. Second, SqlIs_Null and SqlIs_Not_Null get the same prefix in both their SQL and HTML renderings. The unary operator rendering is being tightened at the same time so that nested unary or arithmetic operands are bracketed. That is a separate fix. I should still check that nothing in the predicate output relies on the old unbracketed form.

The edge cases are the single-expression In, which has no list brackets; double negation on the Not-classes; and the HTML spacing around the new keyword. The prefix is applied to the whole string, so the operand expressions are unaffected.

Tests should check the exact SqlString of each of the six classes, both with and without Not. They should cover In and NotIn with one expression and with several, and check that HtmlString starts with the highlighted "not" when the flag is set. Equals should return false for two otherwise identical predicates that differ only in Not. Since these are the same kind of change, the is-null and is-not-null renderings belong in the same tests.